The app's top-level state machine is still keyed on the old `HopApplicationState` values (`Undefined`, `Home`, `Battle`). The shared state enum is now `HopAppState`, and its empty state is `None`. The home screen's play buttons also need to start real PvE and PvP battles through the new game-coordinator flow instead of using the old launcher setup. The application class should build against the new names, move between Home and Battle exactly as it does now, and stop depending on the old launcher namespaces.

Right now the application class registers three states on `stateMachine`, each cast to byte from `HopApplicationState`. `Undefined` has no handler. `Home` goes to `homeScreen`. `Battle` casts the payload to `Battle`. The class then starts in `Home`. `OnBattleStarting` and `OnBattleComplete` switch between `Battle` and `Home`, and `OnBattleComplete` returns early when `ClientApplication.instance.isApplicationQuit` is set. `Dispose` resets to `Undefined`. The class also imports `GameVis.Games.Launchers` and `GameVis.Heroes.Launchers`. Battle creation is moving into coordinator classes under `App.GameCoordinators` and into launchers started from the home screen, so those imports probably have no remaining users here.

The fix is a plain rename of every use to `HopAppState`, with `Undefined` becoming `None`. The state machine works on bytes, so the mapping has to stay one to one. Registration and every `SetState` call must use the same enum, or a transition would hit a state that was never added. I'm not adding compatibility aliases. The home screen makes the same switch in its own `OnBattleStarting`/`OnBattleComplete` and starts `PveBattleLauncher` and `PvpBattleLauncher` directly, so one enum throughout is cleaner.

I still need to look at the shared enum's definition to confirm that `None`, `Home` and `Battle` exist, and to search the project for any leftover references to `HopApplicationState`. A test should check three things: the machine starts in `Home`, a battle start moves it to `Battle` carrying the battle object, and completion returns it to `Home` unless the app is quitting. It should also check that `Dispose` leaves the machine in `None`.